Adding a total to a grid-function field in a report grid gives it a plain "Sum" of the cells it totals, labelled "Sum". It ignores the grid function the field itself computes. Users then have to set each total to the field's function by hand. If they later pick a different function for the field, the totals keep the old one.

What I want:
- A new total is computed by the field's own grid function.
- Its label is the total's name.
- When the field's function changes, the totals still tied to the old function, or to none, follow it.
- Totals deliberately set to another function stay as they are.

Today `FunctionForGridKeyName` on `ReportFieldGridFunction` is a plain auto-property, so changing it touches nothing else. `AggiungiTotale` builds a `TotalForGridFunction` and sets `KeyName_FunctionForAggregationOfGridValues_Predefinied` to "Sum". It copies that key into `TotalReportLabel_GridFunction`, so the report shows "Sum" as the label. It never sets `UseGridFunction` or the total's own `FunctionForGridKeyName`. A fresh total therefore aggregates with the predefined sum rather than the field's grid function, which is not what a total on such a field should mean.

I will turn the property into one with an explicit backing field, `_FunctionForGridKeyName`. That is the name VB already gives an auto-property's hidden field, so persisted objects should probably keep loading. The setter walks `TotalForGridFunctions.OrderedSequence`, when the collection exists. Any total whose key equals the field's current key gets the new value, and then the field's key is updated. Matching on the old key, rather than overwriting every total, keeps totals the user pointed at a different function.

There are two subtleties in the comparison. First, VB's string `=` treats Nothing and "" as equal, so totals with no function count as matching a field with no function; that covers the "no function yet" case. Second, `=` compares by the module's Option Compare setting, while the dictionary keys are case-insensitive. A case-only difference may therefore not propagate; I should check which compare mode is in effect.

In `AggiungiTotale` I keep "Sum" as the predefined aggregate, since Restore also falls back to it. I set `UseGridFunction` to True and copy the field's `FunctionForGridKeyName`. The label becomes `UserName_TotalForGridFunction`, and the doc comment needs rewording to match. The total cells also need a correct lookup. The row/column total roles in Cell's field search look swapped, and the measure block builder probably has to record the field's position for that search. I still need to confirm both.

A test should check these four things:
- A new total has `UseGridFunction` True, the field's function key, and its own name as the label.
- Changing the field's function moves totals that had the old key or none.
- A total set to another function is left alone.
- The setter tolerates a Nothing totals collection.